BorderRendering still calls members of BorderInfo and ImageSource by meaningless short names: bxs, bxr, bxq, czh and czi. Those members now carry readable names, such as IsUsable, Weight and OpenStream. Move the outline drawing and image loading over to the readable names. The file should build again and say what it does.

Two places in BorderRendering call opaque members. DrawOutline checks c.bxs(), casts c.bxr to ColoredElement and uses c.bxq both to inset the rect by half and as the pen width. The image-loading block calls a.czh(b.Source, b.Options) and a.czi(). ImageSource now declares OpenStream(Document, Options) and Location() as abstract methods. DrawingFrame uses BorderInfo through IsUsable() and Weight, so those are the names here. bxr becomes Source, which probably still holds a ColoredElement. I should check that the cast to ColoredElement still type-checks.

This is a pure rename, so behaviour has to stay exactly the same. The half-weight outward inset, the early returns when the border is null, unusable or uncoloured, and the catch branch that rethrows unless CorruptImagesErrorAction is Ignore all stay as they are. Location is now a method in every ImageSource subclass, not a property, so the call needs parentheses. A test should confirm that an outline still draws at the same rect and width, and that a corrupt image still follows the error action.